The main menu and game-over screens show score and coin values through a private wrapper that shortcuts zero and negatives to "0". Instead, every value should be formatted the same localized way, so the screens match and the formatting is defined in one place.

In GuiMainMenu.SetTexts, the coin stock and best score go through a private static points helper. It returns "0" when the value is not greater than zero and otherwise calls Configuration.GetPointLanguage. GuiGameOver carries an identical copy for score, coins, best score and total coins. The two copies are pure duplication, and the zero and negative case skips the localized formatter. A negative value would also print as "0", which can hide a bad coin stock. I drop both helpers and call Configuration.GetPointLanguage directly at each assignment. I am not moving the helper into a shared utility, because the formatter already lives on Configuration and the wrapper adds nothing except the bypass.

The risk is in how GetPointLanguage handles 0 and negative input. Before, it never received those values, so I still need to check that it returns a sensible string for them and does not throw or render something odd. A test should call SetTexts with zero and negative coin stock and best score and assert the text equals what GetPointLanguage yields for those inputs. It should also check that both screens produce the same output for the same value.